In `ReliefEffect`, the value returned is the extra wave delay caused by the monster relief passive. It sits in a local with the opaque name `res`, so a reader has to trace the body to learn what it means. The wanted outcome is that the variable's name says what it holds, with behaviour left unchanged.

`ReliefEffect` starts a float at 0, gathers the characters from `PassiveEffectGroup.ActiveMonsterRelief(model)`, and sets the float to 2 when an ally shows relief. In that same branch it schedules `battleUI.reliefStart.Play()` after the given `delay`, then returns the float. The comment says relief adds 2 seconds to the wave delay, but the name `res` hides that. Callers and maintainers have to read the whole loop to see it is a delay contribution, not some generic result.

I'm only renaming the local to `reliefDelay` in its declaration, its assignment and the return. The 2f constant and the control flow stay as they are. I'm not pulling the 2f into a named constant, because that would widen the scope past readability of this one method. The variable is local, so no other code needs to change. Existing behaviour, a return of 0 or 2, should stay identical, and a check that relief present or absent yields those values is enough.